Parsing the connection string into host, catalog, user and password fields calls ToString on values that are already strings. That is redundant noise. It should read plainly, produce exactly the same field values as now, and match the casting cleanup being done elsewhere.

The connection string is split into parts, and each part is split on '='. Index 1 of the result is assigned to hostName, catalogName and userId. For the password, index 1 is passed to PasswordFromConnectionString. Split returns a string array, so the ToString calls return the same string and do nothing. I'm dropping them and keeping everything else as it is. Values stay untrimmed, so "Data Source = srv" still gives " srv". The password split still takes at most two parts, so an '=' inside a password survives.

I am not touching the length guards in this cleanup. The d1.Length > 0 and d2.Length > 0 checks before reading index 1 still deserve a separate look. Other files drop redundant Cast and IEnumerable casts in the same spirit. A test should parse a sample connection string and check each field against today's values. That includes the leading space on the host and a password that contains '='.